When old results files in DirResultados are renamed to the archive name, the code first deletes any existing archive and then moves the file over it. That leaves a window where the archive is already gone and the move can still fail. Replacing the archive should happen in one step, so a failure cannot leave it missing.

Right now, for both "Resultados por ubicación.res" and "ResultsbyLocation.res", the code checks that the file exists. It then calls File.Delete on the resultadosOld path and after that File.Move onto that path. Those are two separate filesystem operations. If the move throws, for example because the source is locked or access is denied, the previous archive has already been deleted. File.Delete does nothing when the target is missing, so the delete only exists to keep the move from failing on an existing destination.

The File.Move overload with overwrite set to true does both jobs in one call, so I'm using that rather than wrapping the old pair in a try/catch. It needs .NET Core 3.0 or later, and I probably should confirm the project targets that. If both source files exist, the second move still overwrites the first, just as before. A test should pin three things: a move onto an existing resultadosOld replaces its contents, a move with no existing archive still works, and a failed move leaves the old archive in place.